The protected raise_Font2DTypePropertyChanged and raise_Font3DTypePropertyChanged methods take parameters called i1 and i2, which say nothing about what they carry. They should use the usual event-raiser names so callers and readers see at once which argument is the sender and which the event data.

Both raisers take a System.Object and a Font2DTypePropertyEventArgs. Each copies its handler field (tcFont2DTypeProperty or tcFont3DTypeProperty) into a local, checks it for null, and invokes it with the two arguments unchanged. The only problem is the opaque names i1 and i2. The convention for event delegates is sender and e, and using those names makes the order obvious. This matches other renames in the project that replace unclear names such as bx and model with descriptive ones.

I rename only the parameters and their one use in each body. The copy-before-invoke pattern and its comment stay as they are. The 3D raiser still takes Font2DTypePropertyEventArgs; that may deserve a look, but it is outside this rename. Both methods are protected, so any derived class that calls them with named arguments would need updating; that still needs checking. Behaviour does not change, so a test that raises each event and checks that subscribers get the same sender and args object is enough.